ActivationWorkstation no longer builds against the current zalvilix.sql library. The support-database connection helper's parameter is now named differently, and the bare SqlParameter name is probably ambiguous. Workstation activation must compile and keep connecting to the eFAACTSupport database.

ActivationWorkstation opens its support connection in two places by calling GetSQLClientConnectionToSupport with the named argument ConnectionStringName:="eFAACTSupport". The helper now takes that value as DatabaseName, so both named calls fail to compile. I'll rename the argument and keep the value "eFAACTSupport" in both places. The behaviour after the call stays the same: the state check and the error text are untouched. Callers elsewhere that pass the name by position, as the new clstblActivationCompanyFile does, are unaffected. Any other call that names the argument still needs a look.

The file declares Param As SqlParameter. It imports both System.Data.SqlClient and zalvilix.sql, so the name probably now resolves to more than one type. I'd rather add a file-level alias pinning SqlParameter to System.Data.SqlClient than fully qualify every use. The alias keeps the body unchanged and matches the same fix in the sibling data classes. A test should show the project compiles and that both activation paths still open a connection to eFAACTSupport.